Dates imported from QuickBooks come out day-first on US machines whenever the Windows display language isn't English, because the region name check depends on the UI language. A US region should always get month-first dates, whatever language the system uses.

Right now the loader reads RegionInfo.CurrentRegion.DisplayName into regionInfo, and later compares it with the exact text "United States" to pick month-first or day-first output after Convert.ToDateTime parses the value. DisplayName is localized to the UI language. A US machine running a German or French UI therefore never matches, and it silently gets day-first dates. I'll switch to EnglishName, which doesn't vary with the UI language. That leaves the existing "United States" literal and the rest of the comparison logic untouched. Comparing TwoLetterISORegionName against "US" would also work, but then every literal comparison would need rewriting. Switching the property is the smaller, uniform fix.

The same DisplayName read and similar comment wording appear in the other Streams loaders: credit memos, customers, bills, invoices, items and the rest. Each one needs the same swap and a comment update, and any loaders I haven't checked probably need it too. A test should set a US region with a non-English UI culture and assert that 7 March 2015 comes out as "03/07/2015". It should also assert that a non-US region still gets "07/03/2015".